Audiostar devices with newer firmware, such as 2.0, never get patient-list requests or session transfers. The firmware test only accepts a major version of 1. A session transfer with no archived session fails instead of being passed over, and later transfers should still load. Disconnecting leaves the patient-list handler attached, so it can be attached twice on reconnect. A patient-list file is deleted even when it never reached the device. A missing folder or an upper-case extension also breaks pickup. Every firmware from 1.1 on should work, and patient lists must not be lost.

The connect path attaches OnPatientListRequested and AudiostarNotifyOnSessionTransfer only when versioniInfo.Major is 1 and Minor is not 0. The comment says the intent is "not supported below 1.1". The condition fails for 2.0 and any later major version, so those devices silently lose both notifications. I will compare against new Version(1, 1) with >=, which states the comment's rule exactly and keeps 1.0 and older excluded. The disconnect side is uneven too. It removes SessionTransfer but not PatientListRequested, so after a reconnect on the same notify object the patient-list handler would probably fire twice. I will unhook both where audiostarNotify is cleared.

AudiostarNotifyOnSessionTransfer starts from an empty string and uses ArchivedSession only when the session list exists. It then always feeds the string to XmlReader. With an empty archive, parsing probably throws, and no session is there to load anyway. The wanted behaviour is to leave MostRecentSession as it is and return early, so the doc comment should say so. The check covers both a null session list and an empty ArchivedSession. The important part for a test is that a later transfer with real content still loads. So the test writes an empty archive and triggers a transfer. It waits for the trigger to be consumed, then writes an archive with content and expects MostRecentSession to appear. The existing transfer test becomes a theory over firmware 1.1 and 2.0, so the version check is pinned at both ends.

In GetPatientListFile, the loaded XML is handed to SetPatientList and the file is deleted right after. But SetPatientList quietly does nothing when deviceSync is null or the device has no IPatientList interface. In that case the file is deleted without ever reaching the device, and the list is lost. I will make SetPatientList return whether it actually saved the list, and delete the file only on true. The comment already says deletion should follow a successful hand-over, so this makes the code match it. The error path that sends an empty list keeps ignoring the result, because nothing is deleted there.

The file lookup has two sharp edges. Directory.EnumerateFiles throws when the folder under CommonApplicationData does not exist. I will treat a missing folder as an empty file set rather than an exception to be caught further up. The extension filter uses a case-sensitive EndsWith. A file named with ".XML" is dropped before the case-insensitive Contains check ever sees it, even though the code plainly means to ignore case. Both EndsWith calls should ignore case.

A related concern is connect and disconnect running concurrently. A Stop during a connect should wait for the connect and then disconnect what it brought, so the device ends up disabled. That work is handled alongside this one. Here I only need the notify unhooking to be complete, so a later reconnect attaches each handler exactly once. Retention of the patient-list file when there is no device interface would be worth a test as well.